The generated RPC data classes such as PVPPKUnitBrief are full of casts that do nothing. Constructors write things like `(long)0` and `(float)0`, and the unmarshal methods wrap reads in casts to the type they already return, such as `(int)os.unmarshal_int()`. This clutter makes the field-by-field read order harder to review. The aim is cleaner code with identical behaviour and wire format.

Right now the PVPPKUnitBrief constructor sets each scalar field to zero through a cast to that field's own type. `unmarshal` does the same with the stream results: it casts `unmarshal_long`, `unmarshal_byte`, `unmarshal_int` and `unmarshal_float` to the type they probably already return. The casts are noise. The literal 0 is a constant int, and C# converts it implicitly to long, byte, short, sbyte and float. The stream methods' return types probably match the field types exactly, so assigning them directly should compile to the same code. I want to confirm each reader's return type in OctetsStream. If any reader returns something wider than its field, dropping the cast turns into a compile error instead of a silent change, so the compiler will point me to any case I got wrong.

I'm not touching the read order, the `name` Octets handling or the comment about the float pair. Because the same generated pattern shows up in the sibling Rpcdata classes, I'll apply the same cleanup there so they stay consistent. Behaviour doesn't change, so a round-trip test that marshals a populated PVPPKUnitBrief, unmarshals it and compares every field, including both victory-rate floats, is enough to pin it down. A check that a fresh instance has all scalar fields at zero also helps.